The detailed result window shows every person of every generation as one big text box under the parameters. For large simulations this is slow to open and hard to read. People should appear as a proper list, one row per person with named columns, and the tests must read it.

The debug window is changing so that people are no longer appended as text in the `contents` TextBox. Instead they go into a virtual ListView named "people", whose items are built on demand from rows copied when the window opens. Today the test helper `personRows` splits the TextBox text on newlines. It keeps a line if it has more than six whitespace-separated fields and the second one is "Male" or "Female". That heuristic stops working once the text holds only parameters, so the helper has to read the list.

I fetch the ListView through `Ui.get<ListView>(view, "people")` and size the result by `VirtualListSize`. For each index I read `Items[i]`, which in virtual mode fires the retrieve event, and copy every subitem's text. The old filter is gone because the list holds only person rows. The field splitting is gone too, since each cell is its own column. Tests should check one row per person and the expected cell values, including the two half columns.